When a keypad button's programming is copied from a source button, the code compares the source's lighting control type against a "none" member, spelled NONE here and NoneType or None elsewhere. That check should use the same "no lighting control type" value the programming model views report. Then the copy reliably chooses between the lighting control type and the programming model type.

Today both copy overloads check whether the source button's ProgrammingModelView.LightingControlType differs from LightingControlType.NONE. If it does, they call SetProgrammingModel with that lighting control type. Otherwise they fall back to the programming model type. Other model views return NoneType or None as their "no programming model" default, so the enum's empty member is spelled several ways. Those views are moving to LightingControlType.Unknown as the default when there is no ProgrammingModelView. If this comparison keeps testing NONE, a source with no lighting control type could be taken as having one, and the destination would be set from the wrong source. That is why I compare against Unknown in both overloads.

I am not adding a second check that accepts both NONE and Unknown, because that would keep the split naming alive. The rest of the copy logic stays as it is, including the engraving handling and the null check on ProgrammingModelView. Other places that compare against NONE, NoneType or None still need a look. A test should copy from a source whose lighting control type is Unknown and check that the destination's model comes from the programming model type.